The wizard page code has confusing local names: a typo'd `firstCOnnectedModel`, throwaway temporaries, and names like `site0`, `type1` and `list2` in the related page. I want these tidied into clear, consistently spelled names so the code reads cleanly, with no change in behaviour.

In the constructor, outside design mode, the page creates a `ViewModel` in a local `ctx`, assigns it to `DataContext`, and then subscribes to `Context.ReadyChanged`. The local is never used again, so assigning `new ViewModel()` straight to `DataContext` reads just as well. The same pattern, with `vm`, sits in the `BuildingSelection` constructor, so I'm tidying both together. Later, after queueing `UpdateInternalBuildingModels` on the thread pool, the code finds the first `ModelListItem` whose model's `ExternalID` matches the document's `ProjectInformation.UniqueId` and passes that item's `Model` to `AddListItem`. That local is misspelled `firstCOnnectedModel`, and I'm fixing it to `firstConnectedModel`.

This is a rename only. The query, the null-conditionals, and the `Count > 0` guard stay as they are. `FirstOrDefault` can still return null and `AddListItem` receives it unchanged. No new behaviour needs a test, so an existing smoke run of the wizard should be enough. The related cleanup in `BuildingSelection`, which renames `site0`, `type1` and `list2` and drops redundant casts, follows the same intent.